The student service has picked up some clutter that makes it harder to read and maintain. Temporary variables are assigned and then returned straight away. A view-model instance is created only so its type can be looked up. A header-column array sits unused in the import path. One statement has a stray double semicolon, and a local variable name is misspelled. I want this tidied up without any change in behaviour. The Excel template headers, the import validation messages and the edit/detail mappings must come out exactly as before. The same kind of tidy-up is also underway in other services.

Right now the edit-form and detail-form loaders each build a view model into a local (`studentEdit`, `studentDetail`), then return it after a blank line. Nothing touches the local in between, so the variable only adds noise. I'll return the object initializer directly. The mapping itself stays as it is: the same properties are copied from the same `student` row.

The Excel template method creates a `StudentCreateFormVM` only to call `GetType()` on it thirteen times for the header labels. `ImportStudentSave` does the same when it builds column names for validation errors. `GeneralHelper.DisplayName` takes a `Type` and a property name. `typeof(StudentCreateFormVM)` gives exactly the same `Type`, because the instance is created with `new StudentCreateFormVM()` and so its runtime type can't be a subclass. Replacing the calls is therefore a pure equivalence. It also removes an allocation and a dependency on whatever the constructor does. I prefer `typeof` over keeping one shared instance, because the intent is "the display names declared on this type", not anything about a particular object.

`ImportStudentSave` also declares a `headerColumn` array of letters A through M that nothing uses. Once `studentCreate` no longer feeds the validation loop, both declarations at the top of the method can go. Before deleting them, I'll check the whole method body for any other reference to either name. If I miss one, the build will fail, so that check is cheap. I also want to make sure that pulling them out doesn't change the order of any side effects. Neither declaration has one beyond the constructor call, which is a plain view model.

A few small fixes ride along. The birth-date parse failure rethrows with a trailing `; ;`, and I'll make it a single semicolon. The loop that joins member display names uses `columName`, which I'll rename to `columnName` everywhere it appears in that block. That covers the empty check, both branches that append names, and the two places where the name is prefixed to `result.ErrorMessage`. The rename is local, so nothing outside the loop is affected. The message format stays the same: names joined with ", ", a space, the error message, and separate results joined with `Environment.NewLine`.

The header strings matter more than they seem, because uploads have to match them exactly. The " (L/P)" suffix on gender and " (yyyy-mm-dd)" on birth date are appended after the `DisplayName` call, and I'm leaving those concatenations untouched. The column-7 date number format and the loop over columns 1 to 14 also stay as they are. The same kind of rename is happening in the payment cancellation service, where `PaymentCancellations` becomes camel-case and the cancellation-date window gets its own variable names. That's consistent with this pass but doesn't interact with this file.

A test should pin the observable output, not the refactor. It should generate the template and assert the exact text of A1 through M1, including both suffixes. It should import a sheet with rows that fail validation and assert the full message text, so a slip in the renamed variable would show up. It should also load edit and detail view models for an existing student and compare every mapped field. If those pass before and after, the cleanup is behaviour-neutral.